The registry editor has no way to search for a key by name. In a deep tree, users must expand branch after branch by hand. They need a Find command that takes part of a name, matches it regardless of case, and jumps to the first matching key below the current selection, or across all hives when nothing is selected. If nothing matches, it should say so.

Today the keys tree only loads children when a row is expanded, through PopulateKeys. That means a search cannot just walk what is in keysstore. It has to load each row the same way expanding does before it can descend. I'll write a recursive depth-first walk over a row, its siblings and their children. It compares names with IndexOf and OrdinalIgnoreCase. On a hit it calls ExpandToPath on the parent path unless the hit is top level, since a top-level hit has no parent to expand, and then SetCursor on the match. That fires the existing cursor-changed handler, so the values pane probably refills by itself. The search starts at the selected key's children, so the selected key itself never matches. With no selection it starts at GetIterFirst. A menu action opens a small modal entry dialog, and the handler has to be wired in the Stetic-generated code.

The test should build a nested key, one\two\target, select the test key and search for "TARG". It should check that the cursor lands on "target" and that the values pane shows that key's value. It should also check that a search with no match returns false.